The scheduled-task tests have a private helper with the same name as the Scan test type that it creates inside itself. Calls like Scan(Tasks) read as if they build a scan object when they actually return result lines. Along with the wider test-suite tidy-up, the helper should get a name that says what it returns. The tests should check exactly what they check today.

In this test class, the static helper Scan(string tasks, string columns) opens a new Scan("WindowsTaskSchedules") with a tasks.json built from the given text. It returns the selected columns as pipe-joined lines, with "Folder, TaskName, NextRunTime, Status" as the default columns. The compiler resolves new Scan(...) to the type, so the code works. Still, the method and the type share one name, and a reader of Scan(Tasks) or Scan(Tasks.Replace(...), Columns) in the assertions cannot easily tell a helper call from the fixture class. The other test files are being cleaned up at the same time: shared machine fixtures instead of copied constants, and session setup folded into one helper. This clash belongs to the same tidy-up.

I considered qualifying the type instead, but the clearer fix is to rename the method after what it yields: the scheduled tasks as lines. I am picking Scheduled. The signature stays the same, including the default columns and the shared Columns constant. Only the name changes, so I update every call site: the English case, the French case that swaps the language, and the Dutch case that swaps the language and status text. The expected arrays stay exactly as they are. The tests keep pinning the same output, including the empty NextRunTime for the disabled Defrag task and the localized status mapping to CouldNotStart and Queued.